When any of the Attack, Decay or Release knobs on a synth operator is turned all the way down, the envelope maths breaks and the synth emits invalid samples; afterwards even notes played at normal settings can stay silent. A knob at its bottom should simply mean "instant": no attack ramp, straight to Sustain, or the note cut off at once. Playback must stay valid, and later notes must keep sounding.

In the per-operator envelope, the attack level is time divided by the squared Attack value times maxTime, clamped with Math.Min to 1. The decay step divides the time past the attack by Decay times maxTime, and the release factor divides releaseTime by Release times maxTime. With any of those knobs at 0 the divisor is zero. At time 0, or releaseTime 0, that gives 0/0, which is NaN, and Math.Min passes NaN straight through. Decay at 0 under a full Sustain multiplies infinity by zero. Release at 0 makes 1 minus infinity. Those NaNs reach floatBuffer and probably poison the synth's ongoing state, which would explain why later notes go quiet.

I'd rather treat zero as "instant" explicitly than clamp the knobs to a tiny epsilon, because an epsilon changes what the bottom of the knob means and still risks overflow. So the attack becomes a comparison: if time is at least the attack length the level is 1, otherwise the ratio. With attack 0 that comparison holds even at time 0. The decay subtracts the full distance to Sustain when Decay is 0, and the existing Sustain clamp still applies. Release at 0 multiplies the level by zero. A test should set each knob to 0 in turn and check that floatBuffer has no NaN. With Release at 0, the output after a note-off should fall near silence within a few samples. A following note at the default knobs must still come out loud.